The sales documents built from a quote or an order do not come out right. Printing quote no. 1 for DUPONT JEAN does not show its own lines or a correct VAT summary. Printing an order (bon de commande) does not show its lines, its subject line or its planned delivery date the way an invoice print does. The quote list gives neither the customer's name nor the total including tax. Each of these should show the saved document faithfully, and automated tests should cover all three so they do not break again.

The quote line adapter, elem_edit_devisTableAdapter.Fill, takes a num_fac parameter but never uses it. It reads everything from elem_edit_devis. So the quote print is not tied to the quote asked for, and it probably depends on a table that nothing fills any more. I will make it read elem_devis joined to devis on dev_id=ed_devis, filtered by ed_devis=@num_fac. Each line then carries the quote header with it: customer, date, name and address.

The order print reuses the invoice print. FillByBonCommande returns raw bon_commande and elem_bon_commande columns (bc_*, ebc_*). The print probably reads fv_date, the v_* line fields, and blv_date then blv_id for ordering. I could teach the form a second set of column names, but that would split a form that invoices also use. Aliasing in the query is the smaller change. I keep bon_commande.*, info_compl_bon_commande.* and client_credit.*, since the delivery date and the linked quote live there. I then add the aliases: bc_id as fv_id, bc_date as fv_date, and each ebc_* field as the matching v_*. Fields an order does not have (v_divers, v_id_seq, blv_ref_bon) become typed nulls, so the table schema still builds. blv_date is bc_date and blv_id is ebc_ligne, so lines print in line-number order. ebc_remise goes through isnull(…,0), because a null discount would probably break the print's arithmetic.

The quote list binds to DataSet1.DEVIS. DEVISTableAdapter returns only devis.*, so there is no Client or TTC column to show. I will put the query in one constant used by both the constructor and FillByTypeDevis, so the two paths cannot drift apart. It does a left join through client_credit to personne. Client is rtrim(pers_nom)+' '+rtrim(isnull(pers_prenom,'')), falling back to dev_nom when no person is linked. TTC is a correlated sum of ed_ht+ed_tva. Left joins keep quotes whose customer record is missing. A quote with no lines gets a null TTC, not a dropped row. Working this out in SQL instead of in the form also keeps the filter by type working.

The tests use the BaseComptaPaye fixture. The setup clears the quote and order tables, and the two articles and the test customer, so reruns start clean. It runs Form_maj.Maj so the schema is current and switches off message boxes. It then loads the company info and the commercial settings. The data is written the way the sales entry saves it: 3 STY001 at 2.50 and 2 CAH002 at 4.20. That gives HT 13.25, VAT 2.65 and TTC 15.90. Lines point to reference 1 in ref_article. That checks the print resolves STY001 and CAH002 through the article reference, not just the article id.

For the quote print I want the title "DEVIS N° 1". The lines must read "STY001 STYLO 7.50 ; CAH002 CAHIER 8.40". The first VAT summary row must show base 13.25 and VAT 2.65. The forms keep their grids private, so a small reflection helper reads named fields. That lets me read the grid by its column objects (ref_Column1, design_Column1, ttc_Column1) and not by hard-coded positions.

For the order, built with Form_edit_fac_remise(1, false, true), I check the title "BON DE COMMANDE N° 1". The grid must contain the subject "POSE SEMAINE 52", the same two lines, and "DATE LIVRAISON PREVUE : " followed by 22/12/2026 in the current culture's short date. For the list, Form_liste_devis has to be shown so its load runs. Then DEVIS should hold exactly one row, with Client "DUPONT JEAN" and TTC 15.90. Every form is disposed in a finally block, so a failed assertion does not leave windows behind.